When a member's tag tooltip ends, the trailing tag separator is not removed cleanly. With the separator set to "<br>" a broken "<br" is left behind, and with the "n" (newline) setting a trailing "<br>" remains. Other endings can lose a real character. The tooltip should end exactly at the last tag's closing link, whatever separator is configured.

The current cleanup trims trailing whitespace from the member's tooltip string, except when the separator is a single space. It then chops exactly one character if the string ends with the configured TooltipTagSeparator or does not end with "<br>". That works for ", " only by accident: the trim leaves ",", and dropping one character removes it. With "<br>" it drops just the ">" and leaves "<br". With "n" nothing matches, so the trailing "<br>" stays. When there is no trailing separator at all, the "does not end with <br>" branch cuts off a genuine character, such as the ">" of "</link>".

I want to strip the whole separator, and only when the string actually ends with it. The value must be the one the tooltip builder really appends, so "n" in any case maps to "<br>", and an empty setting falls back to ", ". I intend this to mirror ConditionTooltipStrings, and that still needs checking. I am dropping the TrimEnd and the single-space special case, because matching the exact suffix makes them unnecessary. The test switches the config to "<br>" and then to "n", reloads after each change and hovers. Both times the RolesTip line must end with "</link><br>" followed by the Vip link and nothing after it.